Sound.Play builds the wave file path from the enum member name, so it only works when a file named exactly like the member exists in Windows' media folder. On a real Windows machine some sounds are spelled differently ("tada.wav", "Windows Pop-up Blocked.wav"), and some members may have no file at all. Playing those should pick the correct file, and a missing file should quietly play nothing rather than fail or keep a stale player. The test should prove all three cases.

Today the test copies a tone into the media folder under every name from Enum.GetNames(typeof(Sounds)), then plays Sounds.TADA and checks that _player.SoundLocation ends in "TADA.wav". That only proves the member name is used verbatim. Real Windows ships "tada.wav" and "Windows Pop-up Blocked.wav", and a file such as the one for ALARM10 can be missing. So Sound has to map members to Windows' own spelling, and it has to cope with a missing file. I'd rather keep an explicit spelling map for the odd members than try fuzzy matching (case folding, underscores to spaces and dashes), because "Pop-up" can't be derived reliably. For a missing file I'll probably check File.Exists and leave _player null, so nothing plays and no exception escapes.

The test has to mirror Windows. I skip TADA, WINDOWS_POP_UP_BLOCKED and ALARM10 when copying, then add "tada" and "Windows Pop-up Blocked". I also wipe both media folder forms first, because a run that used the old names could leave a "TADA.wav" behind and hide a bug. On a case-insensitive system that stale file would match anyway.

A small helper plays a sound and returns the file name of _player's SoundLocation, with a null-conditional so a missing player gives null. It pins down three things: TADA resolves to "tada.wav", the pop-up member resolves to the spaced and dashed name, and ALARM10 after Stop leaves no player. Stop has to clear the player, or the null check would see the previous one. That behavior still needs a look in Sound. The final Sound.Play() call stays as a smoke check.